The client's report tests open the report viewer by building its settings by hand rather than through the Reports menu of a project's problem list. That leaves the menu's wiring and the defaults it passes to the viewer untested. There is also no test of managing reports: adding a report with a layout, reordering and deleting entries, saving the configuration and refreshing the menu. I want the tests to go through the same paths a user does: open reports from the menu, add and remove a report, and run the new report for a query. That way a regression in any of these shows up.

Right now the transaction-log test gets its viewer from OpenViewer. That helper loads reports.cfg, looks up the named report's settings and prefixes the database folder to the layout filename. It then fills in the project, the all-problems query, the all-users modifier and a start and end date, before showing a ReportViewerForm with FirstShow set. This copies what the Reports menu probably does when a user picks an entry. Because the test never touches the menu, a mistake in the menu handler's defaults or in how it builds settings would go unnoticed, and the copied code can drift from the real handler.

I'll replace the helper with two that go through the UI. The first finds the Reports item among the ToolStrip items of a ProblemListForm. It shows and then hides its drop-down, since the entries are probably filled in when the menu opens, and returns the menu items. The second clicks the entry with the given name and picks up the single ReportViewerForm from Application.OpenForms. The transaction-log test then opens a ProblemListForm for "Example" and gets its viewer this way, and its assertions stay the same. The using for DataDynamics.ActiveReports.Document is probably no longer needed once the hand-built settings are gone. I'll check that the test still compiles without it.

The problem list form probably needs a logged-in user with privileges to build its menus. So the setup that adds users to Program.Key.UserList also has to give each user a UserPrivileges object and set Program.User. That leaves the last user added as the current one. Whether the default privileges are enough to show the Reports menu still needs a check against the form.

For managing reports, I'll drive frmAddReport and frmManageReports through their controls. The test fills the add dialog's two text boxes with a name, "Titles", and a layout file written into the database folder. That layout has a Detail section bound to Title and hidden SelectString, FromTablesString, WhereClause and OrderByString text boxes, which the viewer probably reads to build its query. In the manage dialog the test moves "Titles" up one, deletes "Status Summary" and closes. Both dialogs should end with DialogResult.OK. The manage dialog starts from a clone of Program.ReportConfiguationList, as the command probably does, so that cancelling would leave the live list alone. The Manage Reports command itself probably shows these dialogs modally, which a test cannot drive. So the test reproduces what the command does on OK: it assigns the edited configuration back, saves it to reports.cfg and calls InitializeReportsMenu on the list.

The edge cases I want covered are ordering, removal and filtering. Moving the new report up one should leave it just before the last entry, "Work Remaining by User and Priority And Task", in the saved file. "Status Summary" must be gone both from reports.cfg and from the refreshed menu. That shows the menu is rebuilt from the new configuration and not left stale. The new report must also run with an absolute layout path.

The test should pin down the exact last two names saved, the absence of the deleted report in both places, and the viewer's text output. Opened from the menu, "Titles" should list all four problems in a fixed order. After switching cbQuery to "Priority one" and reloading, it should list only that query's three problems, newest first.